The net tests keep their own copies of the game's login, account-server and ping actions (1001, 101 and 1105). Those copies were written because the game's own actions waited on core managers (VNetManager, VAccountManager, VGameSetting) that the test host did not provide. Those managers now come up, and a clean run signs in as a guest and reaches the lobby. The net tests should therefore send and decode through the game's real actions, and drop the duplicates, so they test what the game actually sends. For that, the game's setup texts must point at the test's own server.

The test file currently declares a NetTestActions namespace holding Action1001, Action101 and Action1105, each built on VGameData.BaseAction. Each one writes the request fields and reads the answer by hand. Action1001 also sets the user and session ids on NetWriter and rebuilds the heartbeat. Comments on the copies explain why they exist: the game's versions needed the core, which was not yet present. The start side now boots through the intro and guest sign-in to Camp. The StartTests expectation moves to StartState.Lobby, so that reason is gone. Keeping the copies means the net tests can pass while the real actions drift.

I will delete the copies and let the tests reach the game's own action classes. The catch is what those classes read. The game's login path loads its setup through VGameSetting.Load_SetupScript and VNetAccount.Load_HostIP. These read GameSetup and AccountHost_<service type> from Resources/Script, so the account host must resolve to this test's server and not to whatever the build carries. If those texts are missing or point elsewhere, Action101 has nowhere to go, and the login actions probably fail before any byte reaches the server.

The host's PrepareResources already produced these texts, but it wrote them as files under Application.dataPath. It also used the Start's own Server.HttpUrl. Neither fits the net tests. They run their own server, whose URL is only known after server.Start(), and writing into the data folder leaves shared state on disk between test classes. I am changing the host so the texts are registered in memory with Resources.Add as TextAssets. That code moves into a public static method that takes the account URL as a parameter. PrepareResources calls it with Server.HttpUrl and then adds the prefabs, and the net tests call it with their own server's HttpUrl. That is one source for the format of both texts, in place of a second hand-built JSON string inside the tests. The System.IO using in the host goes away with the file writes.

Ordering matters in the test constructor. The call has to come after server.Start(), so that HttpUrl is real, and before NetWriter.SetUrl and the resets. Then any action built afterwards finds the texts in place. Each test class constructs afresh, so registering the texts again per test is expected. I should check that adding a second time under the same key simply replaces the earlier entry and does not throw.

Other parts change alongside this. ReadLoginState no longer returns early whenever the state is below Intro. It now holds back only while the loaded scene is still "Intro" or empty, so later scenes are still read. It promotes to LanguageSet only from Intro, and to SignedIn once the account type is set. LanguageShown guards against a null sprite name. Tap does nothing before UI_Intro exists. The clean-run test gets longer run time and frame time. Small enums for the game's market and item code arrive as well, presumably so more of the game compiles against the host.

The tests should show that the existing net behaviour still holds through the real actions. Ping round-trips and reports its errors, including the connect/disconnect case already asserted. The login answer sets NetWriter's user and session ids. The account action's answer yields the auth token and server list that the game expects. I also want the clean start run to end at Lobby, in Camp, with the server still accepting connections.